Temporary files from report building, such as PDF copies or files already handed to the document storage, need cleaning up from async code. A file that cannot be deleted, for example one still open, should not break the batch. The caller only needs to know whether the file is gone.

This utility class has a synchronous DeleteFile and a RenameFile. DeleteFile probably lets I/O errors escape, so async report code, such as the saving of built reports or the signed PDF copies, would have to wrap every cleanup call in its own try/catch and block a thread on disk I/O. I want one awaitable helper that runs DeleteFile on the thread pool and returns a bool. It should return true when the delete goes through and false when it hits an IOException or an UnauthorizedAccessException, which is what a locked or read-only file gives. Other exceptions, such as one from a bad path argument, point to a bug, so I let them propagate rather than swallowing everything.

A missing file needs a look. If DeleteFile behaves like File.Delete, it returns without error, and the helper reports true, which fits "gone". I add no cancellation token, because a single delete is short. Tests should pin three cases. A deleted file returns true and no longer exists. A file held open with no sharing returns false and stays on disk. A nonexistent path matches whatever DeleteFile does. After this, the callers that clean up uploaded temporary files can switch to the new helper.